The file-operation library no longer builds against the current device-operation, header-control and option APIs. The header control now has its own result type. Device calls return the device library's result code, which uses different member casing. Several device getters take `out` instead of `ref`. The FTP profile type is no longer reached through the option-management prefix. The result and settings checks need to keep the same behaviour under these APIs.

Separately, the code that handles a switch to security mode needs one shared name for the marker file. That file sits at the root of the module's work folders and must be removed by a later wireless download.

Today `FileOperation` compares the two header initialisations, `DssHeaderInitialize` and the VPN variant, against `ResultCode.SUCCESS`, and does the same for `device.GetDeviceInformation`. It reads the DS-9500 wireless download settings through `GetAdvancedWirelessDownloadEx(ref wdSettings)`. When it matches FTP profile names, it iterates `OptionManagement.FTPProfile`. The same patterns sit in the sibling command classes: `GetDictationSetting`, `GetVolumeName`, `GetModelName`, `GetType`, `GetMode` and `GetWorkTypeList` all pass `ref`.

A bare `ResultCode` probably now resolves to some other type. The adaptation code uses `ResultCode.SUCCESS` for the speech engine, which suggests this. So every comparison has to name its owner. The header calls compare against `DssHeaderResult.SUCCESS`. The device calls compare against `DeviceOperation.ResultCode.Success`. I'd rather qualify each call site than add a using alias. An alias would hide which subsystem a given check belongs to, and the engine's `ResultCode` has to stay the plain name in the files that use it.

With `out`, the callee must assign `wdSettings`. The instance created just before it still matters, because the method returns false early when the device information can't be read. That early return must keep leaving a valid object in `wdSettings`. The version gate stays exactly as it is: product "DS-9500" and `info.version >= 0x10005`. The inner check stays as well: wireless download on, a host name that is neither null nor empty, and a nonzero port. The header initialisation failures still only log and do not stop `Initialize`.

I am adding the marker name as an `internal const` on `FileOperation`, so the classes in this assembly share the literal "ChangeToSecurityMode.info". The code that writes the file and the wireless download code that deletes it probably need to reference it; I still have to look at where those live. Other call sites also need updating, such as the `MakeNewDictationProperty` overload and the `OlDictDBHandler` constructor. A test should pin several things:
- the exact marker file name;
- that `GetDeviceInformation` failing yields false, with settings still assigned;
- that a DS-9500 below 1.05 yields false;
- that the header checks still log on any non-success value.